The installer ends any running copy of the program before it overwrites files, and it does this in three places: the silent update, the interactive install, and a third install flow. Each place carries its own copy of the same kill-and-retry loop, with slightly different comments. A fix to how processes are matched, or to the retry timing, has to be made three times, and the copies could drift apart. I want one shared definition of this closing step, used by all three flows, so that every path closes the old program exactly the same way.

Today each of the three flows builds its own list of process names ("DorriVo MOD", "electron", "node", "python", "pythonw") and takes the current process id. It then runs up to 15 passes. In each pass it asks for processes by name and drops its own id. It keeps "DorriVo MOD" wherever it runs, but keeps the runtime names only when IsRunningFrom says they run from the install folder. It kills every match, swallowing errors, and sleeps 200 ms before looking again. The loop stops at the first pass that finds nothing. The three copies are textually identical apart from indentation and comments, and all of them read _targetDirectory directly.

The duplication is the whole problem. Nothing is broken at runtime. But the bounds, the name list, and the rule that only "DorriVo MOD" skips the folder check live in three places, each with its own explanation of the timing. I'll pull the loop into one private static method that takes the install directory as a parameter. I'll move the fuller explanation from the silent-update comment into that method's summary, and call it from all three sites with _targetDirectory. Passing the directory in keeps the helper free of instance state and makes clear which folder decides the runtime matches. It also lets the silent path, which runs inside Task.Run, use it without any extra capture.

I'm deliberately not folding the settle pause into the helper. The silent and interactive paths follow the loop with a 300 ms Thread.Sleep. The third path follows it with await Task.Delay(250) and calls PreserveUserData before closing anything, not after. Those differences belong to each caller, so each site keeps its own pause and ordering exactly as it is. That leaves only the shared part in the shared method. I'm also not changing the process list or adding a way to configure it, since this is a pure consolidation.

Because the new method is static, it can only call IsRunningFrom if that is static too. I still need to look at how IsRunningFrom is declared. If it is an instance method, either the helper stays non-static or IsRunningFrom has to become static. Nothing else in the file should need to change. The Dispatcher status message in the interactive path stays before the call. The third path probably runs the loop on whatever thread its async method is on, which is no different from today, though the blocking sleeps there may deserve a separate look.

The edge cases are the same as before and must survive the move. The setup must never kill itself, even if its own name matches. A "node" or "python" process from another folder must be left alone. A process that exits or denies access between listing and killing is swallowed per process, and a failing GetProcessesByName is swallowed per name. If nothing is running, the helper returns after one pass without sleeping. The worst case is 15 passes with a 200 ms sleep after each.

A test should pin these down against the helper rather than the three flows. With no matching processes it returns at once. A runtime process started from outside the install folder survives. One started from inside it is killed. The calling process is never touched. The loop gives up after 15 passes even if a process keeps coming back. A quick check of each flow should confirm the surrounding pauses and the PreserveUserData ordering are unchanged.